Opening a door lock in the wizard fails when the lock's output channel has no output driver yet, for example an output with no variable type assigned. The door lock panel should load normally in that case, with no driver, and not fail.

Right now OnConvertToInfoVariable in the door lock sub panel calls Driver.GetPattern(ePatternType.On) with no check. It only guards against the pattern being null. When the lock's channel has no output driver, Driver is null, so loading the panel through SetData probably throws there. The existing comment already says Element keeps its earlier values when there is no On pattern. A missing driver should behave the same way, so I return early when Driver is null and update the comment to cover both cases. That is simpler than inventing a default driver, and it matches how the missing-pattern case already works.

Other callers of Driver in this panel may need the same guard, and that still needs a look. For the test, I build a wizard project and add an ObjectVirtual whose output is module.Outputs[0]. I pass it to SubPanelDoorLock.SetData and assert that panel.Driver is null and that nothing throws.